The GameManager script has some clutter that makes it harder to read and maintain. A list of rolled bubble values is built up during bubble spawning and never used. The attack coroutine has a joke name. The sorted-order check names its locals as if they were rows rather than bubbles. Clean these up so the code reads clearly, without changing any gameplay behaviour.

When bubbles are spawned, the code creates a local `orderCheck` list before the loop, and the loop adds each `rand` roll to it. Nothing afterwards reads that list within the spawning code I am touching. Its name suggests it was meant for checking order, but the sorted check elsewhere takes the list of bubble GameObjects and reads each `Bubble.number` directly. So I will drop the list and keep every other step of the roll-and-name logic, including the `Random.Range(1, diceNum+1)` bounds. I should still search the file to confirm nothing else refers to `orderCheck`. It is a local, so nothing outside the method can depend on it.

The coroutine `AttackingAh` is private and is only started from `PlayerAttack`. That means renaming it to `Attack` only needs the matching `StartCoroutine` call updated. I should check that no string-based `StartCoroutine` or `StopCoroutine` call uses the old name, because a string call would break silently. In the ascending-order check, `rowA` and `rowB` hold `Bubble` components, so `bubbleA` and `bubbleB` are the accurate names. The comparison stays `>`, so equal neighbours still count as sorted. No tests should need to change, since behaviour is unchanged. A quick play-through of spawning, attacking and the sort check would confirm nothing regressed.